The build breaks because the polling code and the main form refer to communication status names that do not exist. The pollings wait for a "connected" or "connecting" state, and FrmMain compares the status with "disabled" and "active" names. Those names should resolve to the existing integer states, so the project compiles without changing its behaviour.

Comunicacao keeps its state as an int in Status and defines STATUS_DESATIVADA, STATUS_ATIVANDO, STATUS_ATIVADA and STATUS_DESATIVANDO. The callers do not use these names. The pollings check for CONECTADO_OK and CONECTANDO, and FrmMain compares Status against comunStatusEnum.Desativada and comunStatusEnum.Ativa. None of these exist, so compilation fails. The same gap shows up elsewhere: the polling base class is getting st_ aliases for its own states, and the AFD and command-number constants are being added as well.

I could turn Status into a real enum, but every assignment and comparison would then need rewriting, and Status is a public static int. Instead I add const aliases equal to the existing values: CONECTADO_OK maps to STATUS_ATIVADA and CONECTANDO to STATUS_ATIVANDO. I also add a small static class named comunStatusEnum with int constants, so FrmMain's comparisons compile as written and Status stays an int. The mapping needs checking: "connecting" means activating, not deactivating. A build, plus a quick test that each alias equals its STATUS_ value, covers it.